When rows are moved from the batch database's temporary catalog table into the transfer database's Catalog table, each temp row is deleted after its insert attempt, even if that insert failed or affected no rows. A failed row is therefore lost from both places. A row's temp record should be removed only once the row has actually been inserted, so that failures remain in the temp table and can be retried or inspected.

Today the per-row loop attempts the insert, and when the current row finishes, whether the insert threw, hit an error, or `ExecuteNonQuery` returned zero, the code calls `DeleteCatalogTempforTranspBatch_MDB` with the row's ID. If that returns false, it calls it once more without checking the result. The delete does not depend on the outcome, so a row that never reached Catalog is wiped from the temp table and cannot be retried. The summary comment describes exactly this behavior.

The existing signal of success is `icommandsuccess != 0` right after `ExecuteNonQuery`. I will keep a per-row boolean, initialized to false next to `bSplit` before the lock-retry loop, and set it from that result. Then I guard the delete with it. I could move the delete call into the success branch of the insert instead. But that branch sits deep inside the retry loop and the try blocks, and the delete currently runs after the inner catch. Keeping it in place with a flag is less disruptive and still works when later bookkeeping throws after a successful insert. Assigning the flag on every execution means a lock retry that ends in success still counts. If an exception or early break comes before `ExecuteNonQuery` runs, the flag stays false. The delete-twice fallback stays as it is.

The return value is unchanged: true after walking the list, even with failures. I only update the summary wording. A test should check two things. A row whose insert affects zero rows or throws keeps its temp record. A successfully inserted row has its temp record removed.